Retry counting in the FTP download is broken. Each failed retry is counted against the object for good, so later downloads on the same instance give up sooner, and concurrent calls on the instance are not kept apart. Every download should get the full retry allowance, and calls on one instance should not overlap.

Today `Download` locks on `new Object()`. That creates a fresh monitor on every call, so it never excludes anyone. The retry counter `i` is an instance field that only grows. On each failure the method sleeps, checks `i > 2`, increments `i` and calls itself. Nothing clears `i` afterwards, so after a few failed attempts across separate downloads, a new download throws on its first failure. I lock on `this` instead. C# monitors are reentrant, so the recursive retry inside the lock does not deadlock, and calls from other threads on the same instance wait their turn. The sibling classes use the same `lock (new Object())` pattern, so they get the same fix.

The counter then has to be reset on both exits. I clear `i` just before rethrowing once the limit is reached. I also clear it before `return true`. On a successful retry the innermost call resets it, and each outer frame resets it again, which does no harm. A test should run a download that exhausts its retries, then a second one on the same object, and check that the second still gets the full number of attempts.